The example program and the test fixture each build the same game startup steps by hand: loading the plug-in the way BepInEx does, starting the game's network manager, and listing the network prefabs as grabbable items. These copies can drift apart. The shared test host should provide these steps once, so that both callers run the plug-in under identical conditions.

Today the Host class offers SetUp and a Prefab(itemName) lookup. That lookup walks NetworkManager.Singleton.NetworkConfig.Prefabs.Prefabs, takes the GrabbableObject component of each prefab, and returns the first whose itemProperties.itemName matches. The example program repeats that same Select to list new items and filters out "Big bolt" itself. PluginFixture keeps private LoadPlugin and Start helpers, which create a "BepInEx_Manager" object with Plugin and a "GameNetworkManager" object and call Start on it. The example has its own inline copies of both.

I'll move both startup helpers into Host as internal static methods, LoadPlugin and StartNetwork. They take no arguments, so the fixture can still pass them to Run as delegates. I'll also add a Prefabs() enumeration and rewrite Prefab on top of it. That way the name lookup and the example's listing share a single projection. Prefabs() stays lazy, and the fixture's NoTemplate check, which counts the prefab list directly rather than calling Prefabs(), behaves as before. A prefab without a GrabbableObject still produces null, exactly as it does now; I'm not changing that. After the move, the example no longer needs its FriendScrapStatues and Unity.Netcode usings, and Host now needs System.Collections.Generic. The existing fixture assertions on logs, patch counts and the statue's value range should pass unchanged and confirm nothing shifted.